The restart countdown sometimes loses a reset. If the user pings while the timer tick is running, the tick can overwrite the fresh value with an old one minus one. The warnings at 10 and 5 seconds, and the stop at zero, can then fire on the wrong value. Each tick should take exactly one second off the current value, and the checks should use the value that tick produced.

OnRestartTimerElapsed runs on a timer thread (it takes ElapsedEventArgs). It does `TimeLeftSecond = TimeLeftSecond - 1`, which is a read followed later by a separate write. After that it reads TimeLeftSecond up to four more times: twice for the 10/5 warning, once for the message text, and once for the zero check. A Ping on the UI thread probably resets the counter. If that reset lands between the read and the write, it is lost. If it lands before one of the later reads, the checks act on a value this tick never set, so a warning could show twice or the timer could stop or not stop wrongly.

I'll decrement the backing field `_timeLeftSecond` with Interlocked.Decrement, keep the result in a local, and use only that local for the checks and the message. Because this no longer goes through the setter, I have to raise OnPropertyChanged(nameof(TimeLeftSecond)) myself. I still need to check whether the setter does anything else that would now be skipped. The Ping side probably should also write the field atomically. A test should confirm that a tick concurrent with a reset never restores the pre-reset value, and that the warnings show exactly once at 10 and 5.